When a supervisor has no employees under their department security and nobody has submitted requests to them, the employee-number list comes back empty. The request, worked-hours and attendance lookups then fail with a SQL syntax error instead of returning nothing. The same empty list breaks related lookups: the employee list, the "submitted to me" list, and the single-employee detail view. Department membership is also matched by substring, so employee 1101 counts as being in a department that holds 11012. Users with no employees should get empty results, and membership should match whole numbers only.

In this file, three query builders append `VT_EMPNBR IN(` or `AD_EMPNBR IN(` followed by `EmployeeNumbers` and `)`, with no check on the value. One is for vacation requests from `hr_vactimeoff_req`, one is for `HR_VACTIMEOFF_REQ_WRK`, and one is for `HR_ATTENDANCE`. `EmployeeNumbers` is a comma-joined string. It probably comes from the department-security and submitted-to-me helpers, so for a user with no employees it is "". The SQL then contains `IN()`, which is invalid, and the `Select` call throws instead of returning an empty list.

The smallest fix is to use "0" in place of an empty list, giving `IN(0)`. No real employee number should be 0, so the query stays valid and matches nothing. I could instead skip the query and return an empty list early. The condition is built inline in three places, though, and the "0" fallback is already the style used for a non-numeric `empnbr` elsewhere, so substituting "0" keeps each method's shape. I check only for the exact empty string. Whitespace-only input is probably not produced upstream, but that still needs a look.

The empty list also has to be handled where it is produced. The two submitted-to-me queries use `NOT IN(` with the department list. They should add that clause only when the list is non-empty, because leaving it out is the correct meaning of "exclude nobody". Both currently do `.Remove(0, 1)` on the collected numbers. That throws when the string is empty, so `TrimStart(',')` should replace it. `GetMyEmployees` should return an empty list early. The single-employee fetch should return null when no employee is found, instead of dereferencing null. A second request-building path also needs the same "0" fallback. `IsInMyDepartmentSecurity` uses `IndexOf`, so 1101 matches "11012". It should split on commas, trim spaces and quotes, and compare whole values.

Tests should cover these cases. `IsInMyDepartmentSecurity("usrdsec", 1101)` should be false. The submitted-to-me helper with an empty department list should return only the submitted employee. `GetMyEmployees` for a user with no department should return an empty list rather than throw.